The unroll diagnostics report mislabels a per-face value. For bendable faces it reads a property called Thickness, but that property actually holds the bend's K-factor. The report, and the bend-allowance code that reads the same property, should name the value for what it is, so readers are not misled.

Right now the diagnostics loop builds a variable called angle. For a BendableFace it formats diag.Thickness into it; for any other face it uses a fallback string. The unroller fills that property straight from res.KFactor, so the stored number is a K-factor, not a thickness. The same property feeds the bend-allowance math in FlatPattern and GH_UnrolledBendInfo, where it is multiplied by the sheet thickness. The misleading name makes those formulas look like thickness times thickness. In this file the local name angle is wrong as well.

I'll rename the property to KFactor rather than just adding a comment. Every reader then sees the correct meaning. That touches the class that declares it, the assignment in the unroller, the copy in TransformNode, and both allowance formulas. Here I'll rename the local to kFactorText. Output stays identical, because the format strings and the branch are unchanged. A test should check that the report line for a bendable face still shows the K-factor from the unroll result.